The bus node entity base class does not build and does not fully honour the IBusEntity contract. Its Install, Clone and CheckIsSinglyConnected are not wired to the interface. The one-argument bus constructor forwards to a (bus, name) constructor that the class lacks, and there is no way to copy an entity onto a different bus. A few names and log categories also need correcting. I want this base class to compile, to work when called through IBusEntity, and to be constructible from a bus or as a copy onto another bus. Concrete bus entities such as load sections depend on it.

Right now the class declares Install(Bus, undos) and Clone(Bus, copyUID) as MustOverride but never states that they implement IBusEntity.Install and IBusEntity.Clone. CheckIsSinglyConnected has the same gap. Code that holds an entity only as IBusEntity, which is how bus-level code is likely to treat load sections and similar assets, therefore has no implementation to dispatch to. The base microgrid node entity already has a Clone taking a Microgrid, and the doc comment says that version always throws. So the bus version has to be marked Overloads next to it, not left to shadow it by name. I'll add Overloads and the Implements clauses to the two MustOverride members, and add Implements IBusEntity.CheckIsSinglyConnected to the Overridable function. Subclasses keep overriding as they do now.

The constructors are the other break. New(ByVal b As Bus) calls Me.New(b, String.Empty), but this file has no (Bus, String) constructor. I'll add one that passes b?.Microgrid and the name to the base constructor and then sets myBus directly. Going through the Bus property would be wrong at construction time: the setter runs ExecuteUndoablePropertyChange, raises the Changing/Changed events and logs an undo entry for an object that is still half-built. The constructor only assigns the field, and it does not add the entity to any of the bus's collections. Registration stays the job of Install. I'll state both points in the doc comment so callers don't assume the entity already appears on the bus.

I also want a way to copy onto another bus, for cloning assets between buses or microgrids. The new constructor takes the source entity, a target bus and copyUID. It hands the base copy constructor the target bus's microgrid, or the source's microgrid when forBus is Nothing, and then sets myBus to forBus. I'll keep the existing clone constructor and add this one beside it rather than changing the old one, so current subclasses keep working.

The null cases need care. A Nothing bus in the plain constructor gives a Nothing microgrid, because of the null-conditional. A Nothing forBus in the copy constructor keeps the source's microgrid but leaves the copy with no bus. CheckHasBus, or the NO_BUS log entry, should report that later rather than the constructor failing.

The smaller fixes are about names. I'll qualify the BUS_PROP type as System.Reflection.PropertyInfo and the BuildChangeDescription call as Common.Undoing.UtilFuncs.BuildChangeDescription, since the short names probably resolve ambiguously or not at all in this project. The four log prototypes currently use LogCategories.RELIABILITY. The sibling bus entity class is moving its prototypes from SEMANTIC to LogCategories.Error, so I'll use Error here too, which keeps wrong-bus, null-bus, multiple-bus and no-bus violations in one category. It still needs a check that nothing filters logs on the old category.

Tests should cover these points. Constructing with a bus sets both Bus and Microgrid, records no undo entry and raises no bus events. Constructing with Nothing leaves both unset. The copy constructor follows forBus's microgrid, and falls back to the source's microgrid when forBus is Nothing. Calls to Install, Clone and CheckIsSinglyConnected through an IBusEntity reference reach the subclass implementations. The singly-connected log entries are filed under the Error category.